The chart widget's view model no longer builds. One partial file has a second copy of the quick-quote streaming routine. That copy refers to a contract, token and feed it never defines. The file also imports several namespaces that are no longer used or no longer exist. The live-footprint failure path sets the footprint's failure time and rebuilds it from outside the footprint. I want a single quick-quote routine that keeps the stale-feed-safe error reporting. I want the unused imports gone, and the footprint to own how it handles a live failure. Quick trade and footprint should behave as before.

In this partial of ChartViewModel, StartQuickQuotes is a fire-and-forget helper. It starts a local RunAsync and returns true at once. Inside, it subscribes through _marketDataManager.SubscribeQuotesAsync, writes each quote into feed.Latest, and uses Interlocked.Exchange on feed.Posted so only one UI post is queued per burst. On failure it posts an error to the UI thread, which applies it only if _quickFeed is still the same feed. The catch is that contract, token and feed appear nowhere in its scope. Another partial already defines a StartQuickQuotes that declares them. So this copy is both a duplicate member and uncompilable on its own.

I could repair this copy and delete the other one. The other partial is the better home, though. It already owns the feed setup, the cancellation token, and the flush through FlushQuickQuote(feed), which this copy replaces with an unclear feed.Published() call. So I'm deleting this version and bringing its useful parts into the surviving one. That means subscribing via _marketDataManager.SubscribeQuotesAsync instead of Manager.GetLevelOneQuotesAsync with a ContractSubscriptionDto, and using Latest.Set instead of Offer. It also means adding the error block that maps the exception with ErrorMessageHelpers.ToUserMessage. That block clears _quickQuote, sets _quickQuoteError and calls ShowQuickQuote. The ReferenceEquals(_quickFeed, feed) guard must come along with it, because a user can switch contracts while a failure post is still queued. Without the guard, a dead feed's error would overwrite the new feed's state.

With the duplicate gone, several usings here have no remaining users: Context, the chart Widgets and ViewModels.Chart namespaces, Links, Workspace DTOs and requests, MarketData requests, and the DrabeTia and LT extension namespaces. I'm removing them. Some probably refer to namespaces that no longer exist, which is part of why the build fails. The sibling partials and views need the same cleanup. That cleanup is not just deletions. The chart-tool enum has to exist in CYRINO.Contracts.Enums for the files that now import it. ChartTitleView and ChartBarStyleSettingsWindow need their constructors. The bars property should start as an empty list rather than null.

The footprint failure path currently posts a lambda to the UI thread that sets footprint.FailedAt and then calls footprint.Rebuild with Candles, FootprintLevels and FootprintTimeframe. Assigning the timestamp and then triggering the rebuild is the footprint's own rule, and the view model shouldn't repeat it. I'm collapsing this into one call on the footprint that takes failedAt, still posted to the UI thread. The timestamp and the rebuild stay on the UI thread together, in the same order. I still need to check that the footprint type has such a method. If it doesn't, I'll add it there. It has to rebuild from the candles and settings it already holds. It also has to keep the rule that bars after the failure time come from current candles.

The early return when cancellationToken.IsCancellationRequested stays ahead of the failure handling. Reading failedAt from _timeProvider before posting also stays, so the time reflects when the failure happened rather than when the dispatcher ran.

Tests should pin down four things. First, a failing quote subscription sets the quick-quote error only while its feed is still current, and is ignored once a newer feed has replaced it. Second, a burst of quotes produces one UI flush that reads the latest quote. Third, cancellation is logged and no error is shown. Fourth, a live footprint failure marks the failure time from the time provider, and bars after it are rebuilt from current candles. A fake TimeProvider makes the last check deterministic.